The Exif helpers can read and write named sections of an image's user comment, but the routines those section calls depend on are missing: nothing reads or writes the whole comment (tag 0x9286) or retags an item taken from the default picture. We need the whole comment read and written correctly. Text such as Japanese must survive a round trip, and a comment that another program stored as plain ASCII must still read back. When the image offers no comment item, reading should give "" and writing should do nothing.

The section-level `GetUserComment(Image, string)` already hands `GetUserComment(FromImage)` to `UTag.GetValue`. The section setter probably relies on a whole-comment setter and on a helper that gives a borrowed property item a new id, and none of these exist yet. I also need to check `SetUserComment(string, Image, string)` and any other callers against the names and argument order I pick. An Exif user comment is not a plain string. It is an 8-byte character-code prefix followed by the text, so reading it as a string would either keep the prefix or garble non-ASCII text.

For reading, I get item 0x9286 through `GetPropertyItem`. I return "" if the item is null or shorter than 8 bytes. Otherwise I decode the first 8 bytes as ASCII and choose the encoding from them: "UNICODE\0" gives UTF-16 (`Encoding.Unicode`), "ASCII\0\0\0" gives ASCII, and anything else falls back to `Encoding.Default`. I decode the rest and trim trailing NULs, because writers often pad the value. For writing, I always store "UNICODE\0" followed by UTF-16 bytes, so text such as "夕焼けの写真" is not lost. I then set `Value`, `Len` and `Type` = 7 (undefined) together before calling `SetPropertyItem`. If no item can be had, I write nothing, the same as `SetDateTime`. Retagging only needs to set `Id`.

Tests should check three things. Sections are replaced one by one while other sections are kept, and a missing section gives "". A Japanese comment round-trips. A value prefixed with the ASCII code, written by another program, still yields its section text.